Several test classes set private inspector fields on components through reflection, and each does it in its own way. The HomingMissile test writes out the reflection call inline. Others keep a private Set helper of their own, and these helpers differ: some search base classes and some don't. Tests should configure components through one shared path that behaves the same everywhere.

In this test, the HomingMissile prefab's private "hitLayers" field is set with an inline typeof(HomingMissile).GetField call that uses NonPublic instance binding flags and then calls SetValue. If the field is ever renamed, GetField returns null and the test fails with a bare NullReferenceException that doesn't name the missing field. Other test classes carry their own private Set helpers. ProjectileHitTests walks the base types and throws MissingFieldException. PlayerUpgradeTests and the cloud layer tests only look at the concrete type with NonPublic flags. So the same job behaves differently from file to file.

Instead of copying a local helper into this file too, I'll route it through the shared Play.Build.Set, which the other test classes are also switching to. I still need to check that Play.Build.Set exists and searches inherited and non-public fields, so that inherited fields resolve and a missing name reports clearly. Once the change is in, this file no longer needs System.Reflection. The test's behaviour shouldn't change: the missile should still only hit the HomingMine layer.